The find dialog's history separator and length live in a class named `UC`, with the separator called `sMs`. These names say nothing about their purpose. The results filter also spells the same "#VS10X#" separator out as a literal. The history and filter code should use one clearly named source for the separator and limit, so the saved formats cannot drift apart.

Today the `query` lambda here joins the combo box's current text with its earlier distinct items. It uses `UC.sMs` as the separator and takes `UC.HistoryLength` entries. `Helper.RestoreComboBoxItems` splits on the same constant. The results filter, though, splits the exclusion and inclusion strings on a hard-coded "#VS10X#". Nothing ties that literal to the constant, so changing one would quietly break reading lists that the other wrote.

I keep the static class and its values, "#VS10X#" and 20. I only rename it to `TextHistory` with `Separator`, and point every user at it, including the filter's two literal splits. Saved settings stay readable because the value is unchanged. In the same place I fix the `resultsInclustionsString` misspelling. The comment above `query` needs new names as well, and I still need to search the rest of the project for leftover `UC` references. A test should round-trip a history through join and restore and get the same entries back.